The main form is a partial class split across several files, and many of its fields and controls are declared in more than one of them. This file's variables region repeats managers, timers, tree views, menu items and state flags that the form already declares elsewhere, and the compiler rejects duplicate member definitions, so the project does not build. Each member should be declared exactly once across the partial class, with the same type and starting value it has today. The form's behaviour must not change, and the people maintaining it need one clear place to find each field.

This file's variables region currently declares a large set of members of the partial MainForm. These include the tree views liveViewListTreeView and liveSiteSelectionTreeViewTreeView, disconnectAllToolStripButton, the sixteen showPlaybackOnScreenHistoryCamNToolStripMenuItem entries, toolStripMenuItemStandbySettings, the connection and view managers, m_ic, the rights objects, the on-screen history forms, the NXR managers, m_slinkManager, several timers and a few flags. Other parts of the same class also declare many of these names. For example, m_siteManagementAxGarraRex_VMS_PLAYBACK is declared in the main form file, and m_isShowInPlaybackViewRequired is declared with an initial value of false in another part. C# does not allow the same member to be defined twice in one type, so every repeat here is a build error.

The same clean-up is happening across the other partial files. Each of them is dropping its own repeated declarations, and the main form file is dropping its m_postBannerDayCounter. That means I have to decide, member by member, which file keeps the one declaration. In this file I keep only m_postBannerDayCounter, with its comment and its "= 0" initializer, and m_liveSiteSelectionTreeViewTreeViewDoubleClick. Every other entry in the region goes. Keeping the counter here works because its doc comment lives here and the main form's copy is being removed. For the fields I remove, I rely on a declaration surviving somewhere else in the class, most likely the main form file or the designer file. I still need to check each one, because the other files are dropping declarations too. If a name ends up with no declaration anywhere, the build breaks in a different way. The tree views and menu items deserve particular attention, since another part is removing its own DbTreeView fields as well.

An alternative would be to keep all the declarations here and delete them everywhere else, so this region becomes the single home. I am not doing that. The main form file already carries a long block of fields, including the ActiveX playback controls. Designer-generated controls belong with the designer code. Splitting ownership the other way would mean moving more code and would fight against the designer regenerating its file.

The surviving declarations must match what this file assumed. This file used qualified types in some places, such as IC.VVInfoClient, CommonClass.SiteTreeViewManager and Nomad.Controls.DbTreeView. The remaining declaration has to resolve to the same types. With the using directives that other files are trimming, it might otherwise bind to something different. Timers need care too. This file declared m_lt as System.Timers.Timer, but m_retryStartStandByTimer and m_checkLicenseTimer only as an unqualified Timer. The surviving declarations must resolve to the same timer type the code that uses them expects, or their event signatures will not line up. I also need to check initial values. A field removed here without an initializer may be initialized where it survives, like m_isShowInPlaybackViewRequired with false. That matches the default, so behaviour stays the same, but I should confirm the same holds for the others, such as m_lockStartStopDialBackStandby and m_dialbackStandbyPort.

Because the other files are removing using directives and switching to a static import of VV.SDKContainer, I also need to look at any code in this file that depended on those namespaces. It should still resolve once the changes are combined.

The main test is a clean build with no duplicate-definition or missing-member errors. After that, I want a smoke run of the form. The license timer path should still count m_postBannerDayCounter starting from 0 and reset it as its comment describes. Double-clicking the live site selection tree should still be tracked through m_liveSiteSelectionTreeViewTreeViewDoubleClick. Standby dial-back, the playback on-screen history menu items and the disconnect-all button should still be wired to the same single instances.